When a request parameter's value is an array that contains null elements, the form-encoded body should drop those nulls, the same way a top-level null parameter is already skipped. So `ids` holding 1, null, 2 should encode only 1 and 2, with no stray empty `ids[]` entries.

The test already checks that a top-level null value ("skip", null) disappears from the encoded body. It also checks that an int array expands into repeated `ids%5B%5D` pairs. What it never exercises is a null inside the array. The element loop in the encoder probably writes every item, so a null would likely come out as an empty `ids[]=` or fail outright. I want the array path to follow the same rule as top-level values: skip nulls. The encoder lives in another file and still needs a look to confirm how it handles elements today.

For the test, I switch `ids` to an object array of 1, null, 2. It has to be `object[]`, because an `int[]` cannot hold null. I keep the expected body unchanged, `name=a%20b&ids%5B%5D=1&ids%5B%5D=2&password=s3cret&status=Success`. That pins down three things: the null element is omitted, the other elements stay in order, and nothing else in the encoding shifts.